The mailbox migration library calls the same few operations under different names in different files. Writing a log record, reading the PowerShell engine's last error, formatting an exception into a status message, opening an MFA remote session and disposing a finished PowerShell command each appear under two or more names. That makes the code hard to follow and hard to change in one place. Each of these operations should be reached one way across the library. Status messages, log records and connection behaviour must stay exactly as they are, so callers and anyone reading the logs see no difference.

In this file every log call goes through `this.logger.Write`. The failure branches take their status text from `powerShellEngine.GetLastErrorMessage()`, and the exception handlers use `MigrationManager.GetFormattedExceptionMessage`. The MFA path opens through `ConnectMfaSession`, and the two command-running methods end with `this.CloseCommand(objPowershell)`. Other files reach the same operations under other names. Logging appears as `AddRecord`, `StoreLogDetails` and `GuiSetRichLogMsg`. The engine error is read as `LastError`. The MFA connect appears as `ConnectToExchangeWithMfa` and `EstablishExchangeModernAuthConnection`. These are one operation each under many labels, and that is the whole problem.

I'm settling on one name per operation across the library. Logging becomes `logger.Log`, the engine error becomes the `ErrorMsg` property, and exception text comes from `FormatExceptionDetails`. MFA connections go through `OpenMfaRemoteRunspace`, which fits beside the existing `OpenRemoteRunspace`. I could keep one of the old names as the canonical one. But `Write` and `GetLastErrorMessage` would still sit beside spellings that differ from file to file. A neutral name that pairs with `OpenRemoteRunspace` reads better and is easy to search for. The arguments to each log call stay the same: action type, operation constant, detail string, result type and the optional message. Only the method name changes.

For the two command methods I'm dropping the `CloseCommand` wrapper and calling `objPowershell.Dispose()` directly, once on the error-stream path and once on the success path. The comment above the runspace creation currently says release "depends on CloseCommand". It needs to say that the runspace is released when the PowerShell instance it was handed to is disposed. Before I rely on that, I want to check what `CloseCommand` actually did. If it also closed the runspace explicitly, disposing the instance alone may not be the same, and the runspace would then need closing on its own. The exception path keeps its present behaviour: the catch sets the status message and returns false without disposing. The comment will still say so.

The edge cases are mostly about keeping behaviour identical. In each method the `mfaEnabled` test must still pick the standard remote session or the MFA session exactly as it does now. The connectivity check must still use the MFA session alone and run no command. Every `logger != null` guard stays. The null-result and no-records branches must keep their separate status messages, `errCmdRetNull` versus `errCmdRetNoRec` or `errNoRecordFound`. Both branches still log as Information with `infoOpFailed`.

This can't land file by file. The logger type needs the single `Log` entry point with both overloads, with and without the trailing message. The engine needs `ErrorMsg`, and the shared base needs `FormatExceptionDetails` and `OpenMfaRemoteRunspace`. Every other caller of the old names has to move in the same change. I can see some of them, such as the ones reading registry values and checking account status, but others probably exist. I'll search for each old name and keep going until none are left, then decide whether the old names go away or become thin forwards.

Tests should pin the observable output. On a failed connection, `statusMessage` must equal the engine's error text exactly as before. On an exception, the formatted text must match what the old formatter produced. Each log record must carry the same action type, operation, detail, result type and message. The MFA and non-MFA branches must each open the right session. In the command methods, the instance must be disposed on both the error and success returns. The runspace should be checked as no longer open afterwards.